A series whose configuration has no HasWhere value, or has one that is not "True" or "False", cannot open its data panel. Building the "where" checkbox throws on that value, so the panel never appears. The panel should open normally in that case, with the "where" box simply unchecked, so older or incomplete configurations stay usable.

CreateCheckBox passes its value string straight to bool.Parse for IsChecked. That accepts "True" or "False" in any case but throws on null or any other text. A series that never had HasWhere set probably hands in null, so the exception escapes while the panel's controls are being built and the panel fails to open. I could guard every caller, or wrap the call in try/catch. The narrower fix is inside CreateCheckBox itself: bool.TryParse into a local and use that. On failure TryParse leaves the out value false, which gives exactly the "unchecked" default I want without any extra branch. Valid input behaves as before, including case-insensitive matching.

The save path, the CheckBox branch of the loop that calls mySet, still writes IsChecked.ToString(). That produces "True" or "False", which round-trips cleanly. Only its comment needs updating, because it names bool.Parse as the reader. A test should check four inputs: null and an arbitrary string both give an unchecked box with no exception, and "true" and "FALSE" give the matching state.